The SmartObject management server's GetSmartObjects list does not honour what the caller asks for. The server writes each object's types as <type name="system" />, but the list reads only the element text, so every object comes back with no types. Asking for the list without system objects, for certain types only, or with or without metadata and methods makes no difference. Callers such as explorers and pickers get system objects like UMUser mixed in with user objects. The wanted result: the types are read correctly and the overload's arguments filter and shape the list as documented.

Today the full SmartObject reader sets info.Types by parsing each type element's Value with Enum.TryParse. The server puts the type in a name attribute and leaves the element empty, so Types is always empty. ReadExplorer, which builds the list, takes only the xml. It fills in name, guid, display name and methods for every smartobject element. The GetSmartObjects overload with types and flags probably routes to the same reader and drops its arguments.

I will pull type reading into one ReadTypes helper that both readers use. It tries the name attribute first and falls back to the element text, so older payloads still parse, and it skips names that are not a SmartObjectInfoType. Then ReadExplorer gets an overload that takes the requested types, includeSystem, includeMetadata and includeMethods. The existing one-argument form calls it with no types and every flag true, so existing callers keep today's full list. Objects that carry System are skipped unless includeSystem is set. When the types array is non-empty, an object is kept only if it shares at least one type with it. Metadata and methods are read only when asked. The public overload probably has to turn IncludeMetadata in the caller's array into the metadata flag rather than a type filter, otherwise the Employee case would drop out; I need to check how it maps its two booleans.

The test should pin three things. The unfiltered list gives UMUser the System type. A call without system objects that asks for metadata returns only Employee, with its display name, the User type, and no methods. A call that asks for System with both flags set returns only UMUser.